Scouter event lookups wrap the byte kind arithmetic in an explicit int cast when indexing lstEvent, and similar redundant casts clutter the auction UI code. The casts add noise without changing behaviour. The code should read cleanly with identical results.

In the setter and GetScouterEventInfo, scoutKind is a byte and the index is written as (int)(scoutKind - 1). In C#, subtracting an int literal from a byte already promotes the operands to int, so the cast does nothing and the expression has the same value and type without it. The index results stay the same. That includes kind 0, which gives -1 and would still fail on the list index the same way, so I'm not touching that edge. I keep the existing null checks on lstEvent and the other early-return conditions before them exactly as they are.

The same redundant pattern sits in ScoutEventInfo's accessors and in a few auction UI calls, so I'm cleaning those together. That is safe only where the source type already converts implicitly to the target, which I should confirm for fields like overallEventMin and count. A test should check that setting and getting an event for each valid kind returns the same object as before.